The main form no longer builds against the current device and zone model. Zone types now call the "no type yet" case None, where it used to be called Null in one place and Empty in another. Block types now belong to the block settings. The old set-of-tactic namespace has given way to the tactic panel. The form should compile again and behave as before. A device added to a zone with no fixed type must still be accepted. Mismatched devices must still be rejected with the same messages. Every rejection must still clear the pending OK packet the same way.

The form still uses names that the reworked model no longer uses. When it writes block data, it skips any block whose type equals BlockExtension.EnTypeBlockExtension.Null, while ReadData still reads every range. When a device is added from the panel, it compares the zone's derived type with Zone.EnTypeZone.Null. The form also imports Sytatia.MyControls.SetOfTactic. Tactics now live in the TakticaPanel namespace, which the form already imports. The sibling form that moves devices between zones has already moved to Zone.EnTypeZone.None, so this form is now the one out of step.

The fix is mostly renaming. The write loop should test blockSetting.TypeBlock against BlockSetting.EnTypeBlock.Null. That is the type the property now returns, and StaticData.Pribor.GetArrayByteBlock presumably expects it too, so I'll check that signature. The zone comparison becomes staticTypeZone != Zone.EnTypeZone.None. The rule itself stays as it is: a zone whose type comes out as None accepts the first device of any kind. A zone that already has a type turns away a device of a different type. A secure device gets SecureNeedSecure, and the other branches set their own message. The stale using directive goes away, because nothing in the form should still need it.

Every rejection path in the add-device handler follows the same steps, and so does the success path. Each one sets addMessage, posts InvokeAddDeviceMessage through BeginInvoke, calls StaticData.usbObject.DeletePacketOK() and queues CMD_AKP_ADD. The rejections are repeat, maxDevice, repeatSerNumber, NotifNeedNotif, a zone-type mismatch and nullZone. Instead of calling into usbObject directly seven times, I'll send every call through one PacketOkDelete method on the form. I don't want to copy a larger block of code into each branch, because the branches differ. The nullZone branch calls AddPacket without the trailing false argument that the other rejections pass. The success branch sends the zone and device numbers instead of two zero bytes. So only the deletion is shared. I still need to look at what PacketOkDelete does, or give it a body, so that it deletes the pending OK packet exactly as before. Any extra work it takes on will then apply the same way to all paths.

There are edge cases to keep an eye on. The success path calls SetSleepResend(2000) and only then deletes the OK packet when isAddDevice is set. That order must not change. For the notification zone, the packet handler in this form keeps its own NotifNeedNotif branch. The move form now bounds the notification device range with EnTypeDevice.O_SZ and EnTypeDevice.O_R. Whatever range this handler uses should probably be checked against that, so the two forms agree. The Null block type keeps its meaning here: such blocks are skipped on write but still read.

Other parts of the project probably need work too. Any code that still names EnTypeZone.Empty, EnTypeZone.Null or BlockExtension needs updating. The TakticaPanel display uses GetTypeZone(...).GetDescription(), so the None value needs a sensible description.

Tests should check several things. Adding a device to a zone whose devices give a None type must succeed and send the zone and device numbers. Adding a secure device to a fire zone must produce SecureNeedSecure and send two zero bytes. Every rejection must delete the pending OK packet once. Writing the device must leave out the address ranges of blocks typed Null, while reading still covers them.